Water and water-extract chemistry rows entered on the borehole's lab tab are saved without their chemical type, so reopening the borehole probably does not show them in the right grids. Lab-tab entry should record the type, and the tests should exercise this through the UI.

The test fixture seeds water and water-extract chemistry straight through the database. It calls GetNewSoilSampleID and then SaveSoilFactorValue with GetSFactorChemical, passing type 1 for the water sample at 6.5 and type 2 for the extract at 7.0. That bypasses the lab tab, which is where the type gets lost. When the grid save code creates a SOIL_FACTOR_CHEMICAL header, it sets FT_ID for compressive tests but never FC_TYPE. So the fixture's data never shows the defect. I'll set FC_TYPE from labType, using 1 for ChemicalWater and 2 otherwise. I'll also make AddLabRow switch to the grid's tab first, since these grids probably sit on tabs that aren't visible by default.

For the fixture, I'll replace the direct DB calls with AddLabRow on gridChemicalWater and gridChemicalWaterExtr. The same depths and the values col52=40 and col78=30 go in through TB.Labs(f). The comment notes that J120 and J121 read the type, so those checks still depend on the right FC_TYPE. A round-trip test should add one row to each grid, reopen the borehole, and assert that viewChemicalWater and viewChemicalWaterExtr each show exactly one row.